On an open form, a delete-detail rule may not read its destination table from the database. It can pick up the form's own rows for that table and is not limited to the current record. The rule should always delete from the database table, and only the current record's rows, whether the form is open or saved.

Today getSql in cRuleDelDetail adds the destination table to Sets only when it is missing. If the open form already supplies rows for that table, the entry stays mapped to those form rows rather than to the table itself. Also, getSql_formVarInDB runs only when IsformDataIn is set, so on an open form nothing ties the destination to the current record's sysRcId. I'll always set Sets[strTab1] = strTab1, whether or not an entry exists, so the entry points at the database table. Then I'll call getSql_formVarInDB unconditionally.

That only helps if getSql_formVarInDB in cRuleBase also acts on an open form. It should not return early while FormTables_ finds such a table in the FROM list. I still need to confirm that it then adds only the rcid filter for that table. Conditions that used the form rows for the destination now read the database table, and I still need to check that this is wanted. A test should cover both cases. On an open form, only the current record's destination rows are deleted. On a saved record, the result stays the same.